Deleting the Default layer while it still holds objects goes wrong today: the objects do not stay on that layer as they should. The same probably applies to deleting the Lama layer above it. Deleting either should leave those objects where they are and not break.

DeleteLamaLayer clears the layer's Id and LamaId first. Only after that does it collect the layer's objects and move them to the layer returned by FindOrCreateDefaultLayer. That lookup probably works by id. So when the layer being deleted is the Default layer itself, or likely the Lama layer that contains it, its ids are already gone and the lookup no longer finds it. It then probably creates or picks a different layer, and the objects end up off the layer they were on. The fix is to move the objects first, while the ids are still set, and clear the ids just before calling Layers.Delete. If the layer is the Default layer, the objects are "moved" onto the same layer. Delete then refuses it because it still holds objects. Since the ids are cleared, it still stops counting as a managed layer, which is what the existing comment intends. I would rather reorder than special-case the Default layer, because the order alone causes the problem and the comments need to say so.

The test starts a Lama, makes the Default layer current, and adds a point there. It then switches the current layer back to index 0 and deletes the Default layer. It checks that the point's LayerIndex is still the Default layer's index.